Most data pages in the editor have no automated check that they list the model's existing items and that adding, deleting and undoing work. Each page has its own add button and its own part of the model, and these are easy to break one at a time. The building data page also does not claim the comments part of the model, so comment edits there may not be undone as that page's edits. I want every such page to show its current items and to add, delete and undo an item correctly, with comments included, and a test to keep it that way.

Today the page tests cover a few pages with long, page-specific scenarios, such as the DHW page test that adds a system, a tank, a pipe and a heater and then undoes the heater. The seventeen other data pages share one pattern: boilers, comments, cold bridges, the district exchanger, heat tubes, heat pumps, light loads, cooling, other heating, PV panels, shadings, solar collectors, the heated room, unheated spaces, the gas heater, wind mills and windows. Each has an add button with a localisation key and a part of Be05Model that it edits. None of them is checked for the basic loop, and a page that mis-wires its add, delete or undo would go unnoticed.

Writing seventeen near-identical facts would be noisy. I will write one xUnit theory fed by TheoryData rows. Each row holds the page type, the add button key, and a selector that maps the model to the names the page should show. The test starts a host through PageHost.Start, renders the page with ctx.Page, and checks that every existing name appears in the markup. Then it clicks the add key and expects one more item. It clicks the last button.mud-error-text to delete, and expects the names to equal the original list again. Finally it calls Undo and expects the count to be back at one more. Keeping the model-specific part in a lambda keeps the test body generic. I assume those helpers already behave as their names say; that still needs a look before I rely on it.

The model is not uniform, so the selectors need care. Some parts are lists that are always present, like Boilers or Windows. Some hang off optional containers, like Comments?.Lines, HeatDistribution?.Tubes and Lighting?.Loads, so they fall back to an empty sequence. Some are single optional objects: DistrictExchanger, Cooling, OtherHeating, HeatedRoom and HeaterGas. For those, a small One helper turns a nullable name into zero or one entries, so "add" moves from none to one. Comments are listed by Text, not Name. The delete step assumes the newly added row owns the last error-styled button on the page. If a page puts some other error-styled button after the rows, that row's test will tell me.

Running this over the building data page probably exposes a real gap. Its shared SimplePageOwnership is built with an empty first list, so the page claims no model part, and its comment edits are probably not tracked as its own for undo. I will give it "COMMENTS". I should also check that the other pages' ownership already names the parts they edit.

The test must pin down four things for each page: existing items render, add grows the part by exactly one, delete restores the original names in order, and undo brings the deleted item back, so the count returns to one more.